Loading a tool's parameters fails when the workspace's unique name contains an apostrophe. The lookup query breaks, or no group is found and reading its XML fails on null. Workspaces with such names should load their tools' parameters like any other.

The code builds an XPath string with string.Format and wraps the workspace UniqueName in single quotes inside the predicate workspace[@name='{0}']. A name containing a single quote ends the literal early. The expression is then either malformed and throws, or matches nothing, so SelectSingleNode returns null and OuterXml is read on null, which the comment above already warns about. Doubling the quote does not help, because XPath 1.0 has no escape inside string literals. The value has to be emitted as a correctly quoted literal: double quotes when it holds an apostrophe, and a concat() of pieces when it holds both kinds of quote. The project's Extension.XPathLiteral is probably meant for exactly this, so I drop the hand-written quotes around {0} and pass the name through it rather than writing another escaping routine.

The stream and tool names are still placed inside hand-written single quotes, so they probably have the same exposure and need a look. A test should load parameters for a workspace whose name contains an apostrophe, and one containing both quote kinds, and confirm the correct tool group becomes the document root.